Saving the assessment–paper links for a testing session is not atomic. The save first deletes every existing link for the session and then inserts one row per paper in the manifest. If any step fails partway, the session is left with only some of its links, or with none, and the previous links are lost. The save should be all-or-nothing: either every new link is stored, or the session keeps exactly the links it had before. The error must still reach the caller, so a failed save does not look like a successful one.

SaveAssessmentPaperRelation currently runs the delete of WELSAVIO_CBT_TT_ASSE_PAPES rows for the TESTING and each per-paper insert as independent commands. The insert goes through InsertTestingAssessmentPaper, which calls the execute helper without a transaction argument. The method's own comment already says a failure midway leaves the session with partial links or none. The cause is simple: the destructive delete commits on its own, before any insert has succeeded.

The DAO already seems to expose Begin, Commit, Rollback and a Trans value, and the execute helpers accept a transaction argument. So the smallest fix is to wrap the whole replace in Begin, a try block, Commit, and a catch that calls Rollback and rethrows. The delete has to receive Trans. InsertTestingAssessmentPaper also has to pass Trans into its execute call, or its inserts would run outside the transaction. They might even block against the open SQLite write transaction. I prefer this to building one combined SQL batch or a delete-then-diff approach. It reuses the existing plumbing and keeps the per-row insert logic in one place.

Passing Trans from InsertTestingAssessmentPaper does change behaviour for its other callers, if any exist outside this method. I need to check how Trans behaves when no transaction has been begun. Probably it is null and the helper then runs without one, but that needs a look. I also need to check that nested Begin calls are not a concern: nothing inside the loop should begin its own transaction. The catch uses a bare rethrow, which keeps the original exception and stack trace for the caller. The existing behaviours stay as they are. An empty manifest still clears all links. Duplicate papers are still inserted as given. PAPER_EXTRACT_POLICY is still not carried over. I only update the comment about atomicity.

A test should seed a session with known links. It should then save a manifest where one insert fails partway, for example a duplicate or a constraint violation if the schema enforces one. It should assert that the exception propagates and that the original links remain unchanged. A second test should check that a successful save replaces the links exactly, and a third that an empty manifest commits and leaves no rows.